Report parameters in RDLC reports that use a lookup (a grid where the user picks a row) have no end-to-end coverage. We want a test showing that selecting a row on the report page fills the parameter combo with that row's key, and that confirming then shows only the chosen apartment's rows in the rendered report.

The test class already has helpers for this flow: Apartamentos creates apartment rows, Rdlc registers a report from a SQL query plus parameter definitions, Admin opens a page as an administrator, Relatorio pulls the rendered report out of the HTML, and Sql runs cleanup statements. What has no test yet is a lookup parameter whose value comes from clicking Selecionar in its grid. I define the parameter as "Lk" on placeholder [K] with type 11, which I take to be the lookup kind. The query filters APARTAMENTOS by COD = [K], so the result depends entirely on the key the click passes in.

I won't hardcode the grid row index. I find it with a regex that matches the Select$n link in the row whose cell holds ap[1], so the test holds whatever order the grid uses. Next I post a postback whose event target is the gvLockup control, built from the F and m prefixes. The combo must then have ap[1] selected. Confirming must render B's row and must not contain A, so the filter really narrows the result.